When a web service query fails, the printing class is supposed to warn the user with a message naming the environment and then carry on with nothing returned. That only works when the object was built with the three-argument constructor. Built any other way, the failure path itself crashes with a NullReferenceException, so the user never sees the warning and the caller gets an exception instead of null. Failed queries should produce the same console line and auto-closing message, naming the environment, whichever constructor was used. The documentation should say what still depends on that constructor.

The `dis` field (`Configuracion.Dispositivos`) is only set by the three-argument constructor, and its doc comment says so. Three failure branches read `dis.ambiente` to build their text: the else-branch of the first query method, and both the non-success branch and the catch block of the method that returns `jsonRes`. In objects built by the other constructors `dis` is null, so the code that should report the error throws instead. In the catch block this is worse, because the NullReferenceException escapes and replaces the original exception the handler was meant to log.

The environment name is needed in those messages and nothing else from `dis`. So I will use an `ambiente` value these methods can reach no matter which constructor ran. I still need to confirm that every constructor sets it, because otherwise the message would just print an empty environment. Building a `Dispositivos` in every constructor would also avoid the crash, but it would drag device configuration into paths that only report an error. Null-guarding `dis.ambiente` at each call site would hide the environment name when it is actually known. The wording, the 2000 ms timeout, the appended `url` and the `return null` all stay the same.

`buscarImpresora` still reads `dis`, so routing the comanda by area still needs the three-argument constructor. I will rewrite the field's comment to say that, and drop the claim that the error paths throw. Callers that accept a null result, such as the label printer that returns early on null json, then receive null as intended. A test should build the object with a non-three-argument constructor, force a failed response and then a thrown one, and check that null comes back with no exception and that the message names the environment. `AutoClosingMessageBox.Show` opens a modal dialog for the timeout, so the test has to tolerate or stub that.